Clicking the Meteonorm copyright link, the import button (button1) or the WBV import button in this form does nothing visible. The link does not open and no import runs. Each of these clicks should trigger its view-model command every time.

Each click handler calls ViewModel.OpenMeteonormLink, ImportFile or ImportWbv via Execute(default(Unit)) and throws away the result. These look like ReactiveUI ReactiveCommands, probably the newer kind where Execute returns a cold observable. If so, nothing happens until something subscribes, so the commands never run. The bindings for VersionString and WbvPath work because they go through Bind, which the command calls bypass.

The smallest fix is to call Subscribe() on each Execute result so the command runs. I could instead use BindCommand, which would also tie the buttons' enabled state to CanExecute. But plain Subscribe changes less and keeps the handlers consistent with each other. One edge case: with an empty Subscribe, an exception from a command probably goes to ThrownExceptions or the default handler, so error handling in the view model still needs a look. A test should check that clicking each control runs its command exactly once per click.